The login-bonus "morrow reward" panel lets the player page through upcoming days with left and right arrows, and each page redraws the reward tiles in the grid. Nothing checks what happens to those tiles when the player pages. If a refill adds a second selection handler to a tile, one tap could fire twice. If it stacks new tiles on top of old ones, the grid would show too many rewards. I want a regression test for the arrow refill so either fault fails the build and does not reach players.

MorrowReward builds its tiles from itemPrefab into a grid and uses leftArrow and rightArrow to move selectedStep between days. The label1 to label3 fields show the day's text. The risk is that each arrow press refills the grid. If the refill reuses existing ActivityItem tiles and subscribes to itemSelected again each time, or instantiates fresh tiles without clearing the old ones, handlers or children pile up. Nothing in the code makes this visible. I still need to read how the refill handles existing tiles before I trust it, but a test settles the question either way, so I am adding coverage rather than changing the panel.

The test has to build a panel the way a scene would. First it needs a user whose dbase has a login_bonus with times set, and an ActivityUI in the scene, because the panel probably reads both. The root starts inactive so every field can be wired before Awake or Start run. The prefab stays inactive, and the arrows get a BoxCollider and a CButton so UICamera.Click can reach them. After activating the root, I set selectedStep to 1 and step the host once to let the first fill happen.

One click on the right arrow should move selectedStep to 2. The grid should then hold exactly six ActivityItem tiles, which is the count for one day's rewards. Each tile's itemSelected should have a single entry in its invocation list. Checking the count catches stacked tiles, and checking the invocation list catches duplicated subscriptions. I only click the right arrow once, because one refill is enough to expose either kind of accumulation.